Across the VCL property wrappers, the temporary storage object gets passed through an IDisposable cast and a Dispose call in three places: after populating from storage, when destroying the internal storage, and during the child cleanup in dispose. The storage class does not implement IDisposable, so these blocks never do anything. They only add noise and mislead readers. Drop them, and leave the real cleanup of child objects and the storage reference unchanged.

Right now this wrapper handles the temporary storage in three places. After copying values such as LinearGradientMode out of ATmpStorage, it casts the storage to object, then to IDisposable, and calls Dispose if the result is not null. VCL_DestroyIntStorge does the same before setting __VCL_TMP_Storage__ to null. __fastcall_Dispose does it again, inside the m_IsDisposed guard, before the four child objects are disposed. The comment beside the first block already says the storage type is not IDisposable, so the cast gives null and Dispose never runs. The code is dead but looks like real cleanup, and that misleads anyone reading it. The same pattern shows up in the sibling wrappers (GPPen, the label, and others), so I'll strip it from all of them together so they stay consistent.

I'm deleting the blocks rather than keeping them as a guard against the storage type changing later. If the storage ever needs disposing, explicit and typed code is the better place for that. Everything else stays the same: __VCL_TMP_Storage__ is still nulled in VCL_DestroyIntStorge, the m_IsDisposed guard remains, and the texture and the other children are still disposed. The comment on __fastcall_Dispose needs rewording so it no longer mentions the storage. A test should check that populating from storage still copies the assigned values, and that disposing twice disposes each child only once.